The base behaviour options that every scheduler control shares are empty today, so each platform has to keep its own state for touch input and for what the mouse wheel does. These settings should live in the shared base class. Touch should be allowed by default, and the wheel should scroll vertically by default. They should copy correctly when options are assigned, return to those defaults on reset, and raise change notifications so the controls react consistently.

SchedulerOptionsBehaviorBase derives from SchedulerNotificationOptions but declares nothing of its own. It therefore carries no state, and whatever the derived behaviour options add is probably duplicated per platform. I want two settings in the base class: whether touch is allowed, and the mouse wheel scroll action. For the second I need a small enum. Its only member for now is VerticalScroll, and more members can be added later.

I am exposing them as protected internal Inner properties rather than public ones. That way each platform-specific subclass can decide how to surface them, with its own attributes, serialization and naming. Each setter returns early when the value is unchanged, so no notification fires for a no-op. Otherwise it stores the new value and calls OnChanged with a BaseOptionChangedEventArgs carrying the property name, the old value and the new value. For the bool the old value is simply the negation of the new one, which holds because equal values have already returned.

Assign calls base.Assign first. If the source is not a SchedulerOptionsBehaviorBase it stops there, so assigning from an unrelated options type leaves these fields untouched. ResetCore sets touch back to true and the wheel action back to VerticalScroll through the setters, so a reset notifies only when something actually changes. I should check whether the base ResetCore does work that needs a call to base, and whether derived classes already hold duplicate fields that now need removing.

Tests should cover four things. Both defaults hold. Setting the same value raises no change event, while a real change raises one with the right property name and old and new values. Assign copies both values. Reset restores the defaults.